The token helpers that encode and decode signed tokens still take and return the old DefaultDictionary type and serialize through Json2. The rest of the code is moving to the newer dictionary and JSON helpers, so callers have to convert back and forth. These helpers should work with the same dictionary type as everything else.

Today encode takes a DefaultDictionary and serializes it with Json2.stringify. It base64url-encodes the result, prefixes the fixed header, signs it with jwsign and appends the signature. decode splits the token on dots and rejects anything that is not three segments. When a secret is given, it compares the signature with same_text. It then turns the decoded payload into a DefaultDictionary through Json2.dictify. The data reader extensions, ToDictionary and FillDictionary, are moving to g.xdic as well. Keeping these helpers on the old type would leave mixed dictionary types across the codebase.

I'll change the signatures of encode and both decode overloads to g.xdic, and route serialization through g.xjson.stringify and g.xjson.dictify. I won't keep DefaultDictionary overloads as adapters, because that would preserve the very split I'm removing. Header handling, splitting and signature checks stay as they are. One thing to confirm is that g.xjson.stringify writes payloads that g.xjson.dictify can read back, and that it can parse tokens produced earlier. Callers of encode and decode elsewhere probably need their types updated too. Tests should pin down a round trip with a secret, a null result for a tampered signature, and rejection of a token without three segments.